When I draw a new pipe starting from the free end of an existing pipe, I still end up with two separate tubes. A pipe drawn onward from another pipe's end should extend that pipe into one continuous tube, so connected runs behave as a single pipe.

The test draws a pipe, takes its last vertex, converts it to a device point with ScreenDevice.GetDevicePoint, and then draws from that point 200 units to the right. Today it asserts that no warning is raised and that System.Tubes holds two tubes. That count describes the behaviour I want to change: drawing from an existing endpoint should extend the existing tube rather than add a second one. So the assertion has to describe the merged result.

I would rather not assert only that System.Tubes.Count is 1. That would pass even if the second stroke were simply dropped. What the test really needs to pin down is that the extension exists and reaches where the user drew. I'll gather the X of every vertex across all tubes' SdoShape.Vertexes and take the maximum. I'll map it back to device space and require it to land near [end].X + 200, allowing ±10 for snapping or rounding. The no-warning check stays. The drawing code that merges the tubes still needs to be changed elsewhere.